When receipt-note numbering is turned off via the parameter inNrOrdemNotaRecebimento set to 0, saving a receipt note fails because the numbering routine reports failure. With numbering off, the note should simply be saved under number 0 instead of being blocked.

Today funProximoNumeroOrdem reads inNrOrdemNotaRecebimento through funLeParametro. When that value is 0 it writes 0 into pNumeroOrdem and exits without assigning a return value, so the Boolean comes back as False. Callers probably treat False as a numbering failure and abort the save. So turning numbering off effectively blocks saving, when the intent is that the note is stored with number 0.

The fix I want is to set funProximoNumeroOrdem to True before Exit Function in that branch, and to update the summary comment so it says the function returns True and the note is saved under 0. I prefer this over changing every caller to special-case the parameter, because the function already owns that decision. The callers still need a look to confirm they accept a True result with number 0 and don't also reject 0 somewhere else. A test should check that with the parameter at 0 the field reads 0, the function returns True, and the note is saved.